The service API file in frame.service.api imports namespaces it no longer uses. These include design results and dims, tupled, frame utils, a shafter controller and the plot API. The unused imports clutter the file and tie it to packages it doesn't need. Only the imports the file actually uses should remain.

The file's using block pulls in several namespaces that nothing in the file seems to reference any more. They are ixsavo.model.design.results, tupled, ixsavo.model.design.dims, frame.model.utils, shafter.controller and ixsavo.api.plot. They probably built up as code moved elsewhere. Stale imports make it harder to see what the file really depends on. They also keep it coupled to assemblies like shafter.controller, and other changes in the project may move or drop those.

I'm only deleting those directives and leaving the remaining imports and the namespace body as they are. The risk is an extension method or type that resolves only through one of those namespaces, with no visible name pointing to it. So I still need to confirm the file compiles cleanly afterward and that no overload resolution quietly changes. The compiler is the real check here. If the build passes and the existing service tests still run, behaviour is unchanged.